Saving or collecting reference limits and manufacturer ranges fails when a parameter grid row has a group with no parameter in it. The row's ReferenceValue or Mean cell then has no Tag, and the code throws instead of handling it. Such rows should be processed normally, with an unset group simply not counting as "set".

In the loop that builds the reference limits, each visible group's ReferenceValue cell Tag is cast directly to bool and ANDed into channelRefSet. The Mean-cell loop for manufacturer ranges does the same for channelManuSet. InitParamDgv sets these Tags to false, but only in groups that have a parameter in that row. In a group with no parameter the Tag stays null, and unboxing null to bool throws a NullReferenceException. So any channel whose row has an empty group breaks the whole collection.

I'll replace the cast with true.Equals(Tag), once for the ReferenceValue cell and once for the Mean cell. Null and false both give false, and only a real boxed true passes. I'm choosing this over a null check followed by a cast because it is one expression and also gives false for any unexpected Tag type. I'll also update the comment to say the Tag is left unset in such groups. A test should cover a row where one group has no parameter. Collection must not throw, and channelRefSet and channelManuSet must come out false for that row. The channel should then still be added if at least one parameter has a value.